The purchases data-access code mixes fully qualified type names, such as Models.Purchase, System.Linq.Expressions.Expression and Repository.Base.IPurchaseUnitOfWork, with the short names used everywhere else. This is noisy and inconsistent across the subscription repository, the EF context and the sample program. Please tidy these spots so they refer to types by their short names through imports. Behaviour and public signatures should stay exactly the same.

The subscription-purchase repository spells out Models.Purchase in the optional parameter of both CreateOrUpdate and CreateOrUpdateAsync. The ByPk override returns a fully written System.Linq.Expressions.Expression of Func over SubsriptionPurchase. The same habit appears in NpgsqlEFContext, which implements Repository.Base.IPurchaseUnitOfWork, and in the sample program's Ids helper, which takes an IEnumerable of Sellerix.Purchases.DAL.Models.Purchase. Nothing is broken. The long names only make the signatures harder to read and differ from how sibling files name the same types. The fix is to add the missing using directives and drop the qualifiers: System.Linq.Expressions in the repository, Sellerix.Purchases.DAL.Repository.Base in the context, and Sellerix.Purchases.DAL.Models in the sample program.

I prefer imports over type aliases because there is no real name clash to settle. An alias would just add another name to track. One thing I still need to confirm is that a bare Purchase resolves to the model type in the repository file. It probably does, through an existing import or the enclosing namespace, but I should check that no other Purchase type is visible there, or the optional parameters would bind to the wrong type. The Obsolete attribute, the default values and the ByPk predicate stay as they are. A clean build is the main check. A test that passes a Purchase to CreateOrUpdateAsync and looks the row up by user and purchase id would confirm that the signatures and the key predicate have not changed.